The rotating boss spawns enemies at the wrong rate, because the spawn interval depends on the frame time at startup rather than the configured seconds. After its death it also keeps queueing the after-death step every frame. Spawning should follow the configured times, and the death sequence should run once.

In Start, bossRotating calls InvokeRepeating for genNewEnemy with times[1]*Time.deltaTime as the repeat interval. InvokeRepeating already takes seconds, so scaling by a single frame's delta gives a tiny interval that changes with frame rate. Enemies come out nearly every frame instead of every times[1] seconds. The fix is to pass times[1] as it is. bossScript has the same call and gets the same correction.

The death branch schedules Invoke("afterDeath", 2) outside the !blastOver guard. Each frame after death therefore queues one more afterDeath, and it probably fires many times. Moving the Invoke inside the guard ties it to the frame that spawns bigBlast. It then runs exactly once, two seconds later. Tests should check that the number of enemies spawned over a known time matches the interval. They should also check that after death only one blast appears and no new enemies show up.